The rune gluttony effect script is harder to read than it needs to be. It casts a QTE button lookup that should not need casting, and it holds the random flight time in a variable whose name says nothing. I want it tidied with no change in behaviour.

The effect picks a random index with GlobatData.rndValue(0,5), fetches that entry from controlScript.qteButtons, and explicitly casts it to GameObject. It then draws a random integer from rndValue(10,20), stores it in tempNumber, and divides it by 10.0f to get the TweenPosition duration. The comment explains that 15 gives a 1.5 s flight. Neither piece is wrong. The cast is probably redundant, though, and the name tempNumber hides what the integer means.

I plan to drop the cast and rename the variable to durationTenths, which matches the comment and the division. Dropping the cast only compiles if qteButtons already hands back GameObject entries, so I need to check how it is declared in the control script. If it turns out to be an untyped collection, the cast has to stay. The index range, the random bounds and the duration arithmetic stay exactly as they are, so the tween should behave the same. A test only needs to confirm that the script still compiles and that the durations still fall on tenths between 1.0 and 2.0 seconds.